When a package is extracted, files whose names contain spaces, non-ASCII characters (such as Japanese) or other characters that get escaped come out with percent-encoded names like "%20" or "%E3%81%82". Extracted files should keep their original names so users can find and use them.

During extraction, the loop over `parts` builds each destination path by taking `part.Uri.OriginalString`, stripping the leading slash with `Substring(1)`, and combining the result with `dstDirectoryPath`. Part URIs are stored in escaped form, so any character that had to be percent-encoded when the part was added stays encoded in the file written by `WinFileSystemHelper.CreateFileStream`. That is the bug: the name on disk is the URI form, not the file name. I will decode the relative part with `Uri.UnescapeDataString` before combining. It restores any percent sequence without needing to know which characters were escaped, and the rest of the loop can stay as it is.

Edge cases: a file whose real name contains a literal "%" is probably stored as "%25" and decodes back to "%". A decoded name containing "/" still goes to `Path.Combine`, as it does today. The compression side probably escapes names when it builds part URIs, and that still needs a look to confirm the round trip matches. A test should compress files whose names contain spaces, Japanese characters and "%", extract them, and check that the extracted names match the originals exactly.